The XML reading code in the WishStock namespace uses placeholder-style local names that make it hard to follow. The split results for the Date, Price and Amount fields are all stored in arrays called `dddd`. In the product lookup method, the node list is called `node` and each product element inside the loop is called `nodee`. Anyone reading the loop has to work out which variable is the collection and which is the single product. I'd like these locals renamed to say what they hold, with behaviour left exactly as it is, so the parsing logic is easier to read and maintain.

Two places in this class load product data out of the XML. Each one splits the InnerText of the Date, Price and Amount children of a DatePriceAmount node on `Seperator`, then copies the pieces into lists. Dates and amounts go in as strings. Prices go in as floats through `Convert.ToDouble`. Every one of those split results goes into a local array named `dddd`. The second method loads the document and selects "/Wishstock/Product" into a variable called `node`. It then loops over that list with a loop variable called `nodee`. Inside the loop it reads ID, Category and Link from `nodee`. When the id equals `ID`, it also reads ProductName and DatePriceAmount from it.

Nothing here is a functional bug. The issue is readability. `dddd` says nothing about its contents. Having `node` for the collection and `nodee` for the single element is the worse problem, because the names suggest the reverse of their roles. A reader skimming the loop could easily assume `node` is the current product. Fixing the names lowers the chance that someone uses the wrong variable in a later edit.

The fix is local renames only. I'll call the split arrays `entries`, since each one holds the separated entries from one field. The same name fits all three branches because each array lives only inside its own if-block, so the three declarations don't collide. I'll rename the product list to `nodes` and the loop variable to `node`, which follows the common collection/element convention. I thought about more specific names like `dateEntries` or `priceEntries`. They add little when each array is used on the very next line and then discarded. I also thought about pulling the three near-identical split-and-add blocks into a helper. That would change structure, though, and this request is only about names, so I'm leaving the shape of the code alone.

Shadowing needs a check. In the second method, `node` becomes the loop variable only after the old `node` has been renamed to `nodes`. The names inside the foreach body must not clash with anything else in the enclosing scope, and `entries` must not collide with any outer local. The nearby locals I can see are `id`, `productName`, `category`, `link`, `price`, `date` and `amount`, so neither new name clashes with those. The compiler will catch any collision I've missed. Every use of `nodee` inside the loop has to switch to `node`, and that includes the nested DatePriceAmount lookup. Missing one would not compile, so that error surfaces straight away.

Existing quirks stay as they are. The Price branch still reads InnerText without the null-conditional that Date and Amount use. The `if (id != null)` style guards are unchanged too. Touching them would go beyond a rename, so they belong in a separate change. The first method has the same `dddd` pattern, and I'll rename it the same way so both methods read alike.

Since behaviour shouldn't change, a test would load a small Wishstock XML file with a few products. It would check that looking up a known ID returns the expected name, category, link, and date, price and amount lists, including an entry with an empty Date or Amount. The test should pass the same before and after the renames.